On the staff advance admin page, a failed save shows nothing: the error is swallowed, so the user thinks it worked. Also, after updating an advance, the form stays in edit mode and the next Submit overwrites that advance. Errors should be reported, and Submit should add a new advance.

Today the save handler catches Exception and does nothing with it, so a database error leaves lblMessage blank. One example is an amount that is not a number, which SQL Server rejects. I'll capture the exception and put its message into lblMessage. That matches what the other admin pages now do. I'd rather not add validation that guesses in advance which inputs fail, because the real error text tells the user what went wrong. A test can post "lots" as the amount and check two things: the conversion error appears, and no row was inserted for that staff member.

The second problem is the reset after an update. It clears the date, amount and particulars, but it keeps txtadvanceid and leaves btnUpdate shown and btnsubmit hidden. I'll clear the id and swap the buttons back. A test should check that btnUpdate is gone after an update, and that a following Submit leaves two advances for that staff member.